The desktop client's model classes have drifted into several files, and some request and response types are declared more than once across them. Duplicate declarations in one namespace break the build or leave it unclear which wire shape is used. In this file that includes the user-setting info, the SSO token payload, the file-send request, the group-member list response, and the contact search and apply-create requests. Each of these types should have exactly one definition, so every API call serializes to one agreed JSON shape and future edits happen in one place.

This file declares UserSettingInfo, SsoStatusTokenPayload, SendFileRequest, GroupMemberListResponse, ContactSearchRequest and ContactApplyCreateRequest. The other model files are being reshuffled in the same pass. MessageSearchRequest and MessageSyncRequest are taken out of their old homes and given a single, richer definition in one file. The pattern is clear: one owner per type. Here, UserSettingResponse still refers to UserSettingInfo, and SsoStatusResponse still refers to SsoStatusTokenPayload. I am keeping those responses but dropping the nested types, so the nested types probably already have a home in another model file. That is the copy that should survive. I need to confirm that before deleting, or the build breaks.

I could keep these copies and delete the others instead. But the other files are the ones becoming the consolidation target, and the surviving definitions there carry the doc comments about wire names. SendFileRequest is the clearest case: this copy documents that it sends "talk_mode" where text and image requests send "talk_type". Whatever survives has to keep that exact property name, or file sends will quietly post the wrong field. I need to check that the remaining SendFileRequest, if there is one, keeps "talk_mode", "receiver_id", "file_id" and "extra". For ContactSearchRequest ("mobile") and ContactApplyCreateRequest ("user_id", "remark"), I need to check whether another definition exists or whether nothing calls them any more. GroupMemberListResponse needs the same check.

The tests that matter are serialization round trips on the surviving types. SendFileRequest should write "talk_mode". SsoStatusTokenPayload should read "sso_available". UserSettingInfo should read "system_theme_mode". The contact requests should write the property names listed above, if they still exist. A full build is also the real guard here, since a missed duplicate or a dropped type shows up at compile time.